The hotkey entry text box has to keep recording shortcuts correctly after the shared Avalonia key-mapping helper and the key enum were reworked. Key presses should still produce the same hotkey text, and lone modifiers or Meta combinations off macOS should still be swallowed without changing the entry.

Today the box converts each key event with a one-argument `AvaloniaKeyMap.ToHotKey(e)`. It uses the result twice: once for the displayed text via `SetTextIgnoringNone`, and once for `KeyEntry`. The ignore check also compares the mapped key against `Key.NONE`. Elsewhere `ToHotKey` now takes a second boolean, and the "no key" member of the Skia `Key` enum is now spelled `None`. So these call sites must follow. I pass `false` explicitly at every call so this box has one clear, deliberate mode. I still need to confirm in the helper that `false` matches what a plain key-entry field wants, as opposed to the other mode.

I keep the structure as it is, including the separate calls for text and `KeyEntry`, so the change stays small. Caching the mapped hotkey in a local would be tidier but is not needed here. The edge cases to preserve are the ones the comments name. A lone modifier maps to the `None` key and is swallowed. Meta combinations are ignored except on macOS. While focused, the literal "None" stays visible. Tests should pin these down: a lone Ctrl press leaves `KeyEntry` unchanged, and Meta+key is ignored off macOS. They should also check that a normal combination such as Ctrl+S yields the same string in both the text and `KeyEntry`.